When the HUD is hidden, for example while a level-up popup or the pause screen is open, transient labels such as the notice, cash, XP and countdown labels can stay active. They then reappear stale once the HUD comes back. They should be cleared whenever the HUD is hidden.

Right now the free flight test checks that "+2" is showing in _noticeLabel right after landing on an objective. A LevelUpPopup then opens and pauses the airplane. Nothing turns the transient labels off when the HUD goes away. The mission restart case is similar: a countdown that is running when the player pauses can leave _countdownLabel behind. The simplest fix is for HudScreen itself to hide _noticeLabel, _cashLabel, _xpLabel and _countdownLabel in OnDisable. That covers every path that hides the HUD. The alternative is to patch each popup or screen that does the hiding, which means more places to keep correct.

A side effect is that the notice probably no longer survives the level-up popup. So the free flight test should drop the "+2" check at that point. Instead it should assert, after closing the popup and running the engine, that _noticeLabel is not shown. The mission test should restart, see the countdown at "3", pause, resume, and confirm the countdown label is gone. The aileron test may need longer run time, which still needs a check.